A project file whose extension differs from the expected one only in letter case, such as an upper-case extension, is not treated as a project, so its name and path are never set. Also, loading a project should not follow external references (DTDs, entities) declared inside the file.

The constructor stores the file name, calls loadProject, and only then checks the extension with a plain Equals against projectExtension. That comparison is ordinal and case-sensitive, so a file saved with different casing skips the block that sets name and path. That is common on Windows, where the file system ignores case. Comparing with StringComparison.OrdinalIgnoreCase fixes this without changing behaviour for correctly cased files. I should confirm that System is imported for StringComparison.

In loadProject, xmlDoc.Load reads the file with whatever resolver the XmlDocument has, so a DOCTYPE or external entity in a project file may make it open other files or URIs. A project file should only need its own contents. Setting xmlDoc.XmlResolver to null right before Load stops those lookups, and the existing try block probably catches any failure from an unresolved reference. Tests should check that an upper-case extension sets name and path, and that a file declaring an external entity loads without that resource being read.